Amounts entered for income and expense records lose precision. A large value such as 1234567.89 does not come back exactly, and edited amounts can drift. This matters because the figures are money and the monthly totals must add up. Amounts should be stored and compared exactly as typed. On the edit page, non-numeric amount text should show a message instead of crashing.

The FinicalRecord class holds its amount in a float field behind the Amount property, and its constructor takes a float too. A float carries only about seven significant digits, so something like 1234567.89 rounds before it ever reaches the database. The database column probably already holds an exact decimal, since the tests read it back as decimal. Changing the field, the property and the constructor parameter to decimal keeps the value exact from parsing through storage. Scattering rounding code around the float would only hide the error.

The callers must change with it. The add page parses with float.Parse, and so does the edit page's lnkSave_Click. Both should use decimal.Parse. The add page's check that rejects negative amounts still allows zero. The edit page catches only InvalidCastException and then rethrows it. A parse failure is really a FormatException, so I will catch it broadly and put the message in lblMessage. Tests should store 1234567.89 exactly, check the edited monthly total, and post "八十" to confirm a message appears.